The recording-event tests build the key for a fake Core server push record by hand in two places, from the device id and the recording event id with colons swapped for dashes and ".wge" appended. If the key format changes, these two copies can drift apart and a test will look up the wrong record. The key should be built in one place.

Today the `Push(did, reid)` helper indexes `_fixture.Core.Pushes` with `did + "/" + reid.Replace(":", "-") + ".wge"`. The test that removes the push to force a 404 on the asset declaration repeats that same expression inline as `key`. It then uses `key` for `TryRemove` and again to put the push back. Both copies agree right now. But any edit to the naming, such as the separator, the colon replacement or the extension, has to be made twice. If one copy is missed, the removal test would probably fail on `TryRemove`, or it would remove nothing and stop testing the 404 path.

I'll move the formatting into a small private static helper next to `Push`, and have both `Push` and the inline `key` use it. I can't route the inline case through `Push` itself: that test needs the key string for `TryRemove` and for re-inserting, not the record. Test behaviour stays the same and no production code changes. The existing tests that use `Push` and the removal test already check that the key matches what the fake Core server stores.